The "Stayingview" timing we send to Google Analytics when the player leaves a view is wrong. It reports the total time since the game started, not how long the player stayed on that view. So every view after the first looks longer than it was. The timing should cover only the time spent on the view being left, so that per-view dwell time in analytics can be trusted.

When the view changes and the previous view is not GameView.Invalid, the code sends SendTiming("Stayingview", …) with Time.time converted to milliseconds. Time.time is the time since the game started, so the value grows with every view. It only equals time on the view for a view that was entered at time zero. The singleton keeps current_view but has no record of when that view began, so there is nothing to subtract.

I will store the time each view starts on the singleton, next to current_view. I set it at the same moment the new view is assigned. The timing becomes (Time.time − start) × 1000. The first real view still sends nothing, because the previous view is Invalid. Its start time is recorded all the same, so the first transition after it reports a correct duration. A test should pin down two things: a view switch sends the time elapsed since the prior switch, not the absolute Time.time, and leaving Invalid sends no timing.